The comments on the UIWeaponStatsInfo Equals and GetHashCode overrides are misleading. They say the nested stat objects are compared by reference, but the comparison actually goes through each stat's own Equals. Readers who trust the comments misjudge when two records match. Many similar Ebx types carry the same misleading wording. The comments should describe the real value-based behaviour.

In UIWeaponStatsInfo.Equals, every nested stat (DamageStat, RateOfFireStat, ClipSizeStat, MaxAmmoStat, AccuracyStat, WeightStat and then ForceStat) goes through object.Equals. That call hands off to the stat's own Equals after its null and reference checks. It is not a == reference test, so the comment claiming reference comparison is wrong. The GetHashCode comment makes it worse: it says hashes match for equal-valued records "even though Equals compares references", which suggests a mismatch between the two that the code does not have. I am rewording only the comments and leaving the logic alone, because the behaviour is already what we want. Equals and GetHashCode both depend on the stats' own overrides, so they agree.

Many other Ebx types have summaries that talk about == or reference equality. Each one needs a check against its actual Equals body rather than a blanket edit. Some members really do use ==, for example enums, flag bytes and apparently PointerRef payloads or Steps in a few types, and those comments should keep saying so. A test should build two UIWeaponStatsInfo instances from separate but equal-valued stat objects, then assert that they are equal and that their hash codes match.